The online healing branch in Player stores its per-player-count divisor in a variable called offlineHack, even though that code path only runs online. The name misleads readers about what the value means. It should be renamed to describe its actual role, with behaviour left unchanged.

In the online branch, which logs "Healing online and giving a boost based on players!", a local integer starts at 10. It is set to 3 when PhotonNetwork.playerList.Length is 2 and to 5 when the length is 3. Health then grows by health divided by that value. On difficulty 0 the value is used as is. On difficulty 1 it is incremented first. With no other difficulty value matching, no boost is applied. The variable is called offlineHack, yet it is purely the divisor for an online boost. Anyone reading it would guess it is some offline workaround.

I'm renaming it to boostDivisor at the declaration, at both reassignments, in the increment and at both uses. Nothing else changes: same starting value, same branches, same integer division. Because the variable is local, no other code should reference it. A test only needs to confirm that health results stay identical for 2, 3 and other player counts on difficulties 0 and 1.